Two summary comments in the protocol namespace say "the messages above" when describing the helper enums and the field-less helper messages. That wording depends on where the comments sit in the file and is misleading. They should say plainly which messages use these types, regardless of position.

The doc comment before the enums, starting with pAchievementState, says they serve "the messages above." The comment before the field-less message block says they are held by "the messages above." Both tie their meaning to the order of declarations in the file. That reads poorly in tooling that shows a summary without its surroundings, and it would quietly go wrong if declarations were reordered or new messages added below. The second comment is also loose, because the field-less messages are themselves messages of the namespace.

I'll reword both to point to the namespace: "the messages of this namespace" for the enums and "the other messages of this namespace" for the nested ones. "Other" keeps the field-less messages from appearing to hold themselves. The rest stays as it is, including the points about unset fields reading as 0 and about unknown fields being kept in the extension object as in pAchievement. This only touches comments, so no behavior, attribute or test changes.